Subscribers to StreamCreated sometimes get the wrong stream argument, or the handler throws a NullReferenceException when the last handler unsubscribes concurrently. Handlers should always receive the stream that the call actually created, and event raising should tolerate subscribers coming and going on other threads.

CreateStream<T> builds the new DataStream<T> under syncLock. It then leaves the lock and raises StreamCreated by reading the event field again and passing the Stream property again. So the snapshot in the local stream is checked for null and then ignored. If another thread unsubscribes between the check and the call, the raise can throw. If another thread replaces or disposes Stream after the lock is released, handlers get some other stream or null. The dispose path has the same re-read of StreamDisposed.

I'll keep firing outside the lock so handlers can't deadlock against syncLock. I'll capture the created instance into a local inside the lock and invoke the snapshot delegate with that local. The dispose path raises while still holding the lock, just before Stream is nulled, so there only the delegate needs fixing. A test should check that the argument received is the same instance that was created.